The polygon-drawing calls pass mFillPolygon an empty argument slot. Against the renderer now in place these calls should pass that argument explicitly, so they stay clear and probably keep compiling. The undocumented fNewZoom property also needs a comment explaining its one-segment effect.

In cModSxd2 the shape-painting path calls prgGlobals.oCyrazo(avIndex).mFillPolygon with an empty slot between DrawFilled and sProperties. It relies on that parameter being Optional with a usable default. The matching call in cModSxd does the same. With the renderer now defined in the cGraphics class, I want each call to state the value it means. I'll pass Nothing in that position, which probably matches what the omitted default gave before. I'll change both call sites together, so no caller still leans on positional omission. I still need to check the parameter's type in cGraphics.mFillPolygon, to be sure Nothing is accepted and behaves as the default did.

While I'm in cModSxd2 I'll document fNewZoom: when True, the endpoint cache is skipped for one segment, and the flag is cleared once screen coordinates are computed. A test should draw a filled and an outlined polygon through both paths and confirm the output is unchanged.